Two problems in the SECS driver need fixing. First, a connect event raised while the port is opening can be lost, because the connect worker empties its queue after it starts running, and handlers may never see the connection. Second, concurrent sends can receive the same system byte value, which breaks matching replies to transactions. Connect notifications must survive startup, and every caller must get a distinct system byte.

Right now processConnect clears queueConnect as the first thing it does when the thread runs. The worker threads start before the port opens, but the thread start and the first statement of processConnect are not ordered with the port open. The port can raise a connect, enqueue it, and then lose it when the worker gets around to clearing. The fix is to clear queueConnect under its lock in the startup block, right before connectThread.Start(). Anything queued earlier is still dropped, which is what the startup comment promises. Anything enqueued once the thread has been started is kept. I leave the other workers' clearing as it is, because the issue concerns only connect. I also update the comment so it describes the connect exception.

getNextSystemByte does a plain systemByte++ with no lock. Two callers can read the same value and both return it. Interlocked.Increment(ref systemByte) gives each caller a unique value and still wraps into negatives past int.MaxValue. It also returns the incremented value, so the byte layout stays as documented. The doc comment needs rewriting to say it is atomic. A test should start the driver with a connect event already pending and check that the handler receives it. Another test should hammer getNextSystemByte from many threads and assert that no values repeat.